In the Notepad window, the Title Case item in the change-case menu does nothing when clicked. The same command on itmSelectionTitleCase already works. Users expect the two entries to behave the same, so clicking the item should convert the selected text to title case.

Right now ConvertToProperCase is wired only to itmSelectionTitleCase.Click. It reads the SelectedText of the RichTextBoxPrintCtrl in the selected tab and converts it to proper case, capitalising the first letter of each word and lowercasing the rest. TitleCaseToolStripMenuItem has no handler, so clicking it is a no-op. The simplest fix is to add TitleCaseToolStripMenuItem.Click to the existing Handles clause. The handler never reads its sender, so both items share one code path. Writing a separate handler that calls PerformClick on the other item would also work, but it adds a hop for no gain. The upper and lower case items sit beside it and need the same wiring: UpperToolStripMenuItem goes on UpperCaseToolStripMenuItem_Click, and LowerToolStripMenuItem goes on LowerCaseMenuItem_Click.

A test should put "mixed CASE" in an editor, select all, enable each item and click it, then check that the text becomes "MIXED CASE", "mixed case" and "Mixed Case" in turn. The test has to enable the item first, probably because the menu state may leave it disabled.